A signed-in user can rate and comment on a product opened from the main screen's hot list, but nothing checks that the comment actually appears on that product's comments page. There should be an end-to-end test covering it, so a broken comment flow is caught.

The feedback tests already cover empty fields and a failed sign-in, but none follows a real comment from the catalogue through to the comment list. I want a test that runs against HostRun.Server with fresh data. It picks the carrier role, opens the first hot-list product, signs in through the message button, sets slider:rate to 4, types a comment and submits. Then it shows webpagearea.

The output should contain a getCommentPage request for productId=1001. That pins down that the page loads for the product that was tapped, not for some default one. The rendered list should hold one item: the user "tester", four filled stars and one empty star, a date matched loosely because it changes between runs, and the comment text, followed by the closing ul.

A regex is the right tool for the date, but it also ties the test to the exact tree dump of webpagearea: btn:feedback, then the UniWebViewObject clone. If the scene setup changes that order, this test probably needs adjusting too.